The city list code in PanelLocation is hard to read. In the loop that builds the city tiles, the per-city dictionary is held in a variable named value3, which says nothing about what it holds. In onInput, the pinyin of the typed text is stored in a variable called name, which reads like a city name when it is really a pinyin key. I want these locals renamed so that the meaning is obvious to the next person who edits city lookup, and I want behaviour left exactly as it is. Similar vague local names in other panels are being cleaned up alongside this.

Two methods build and search the city list. The first loops over the city JSON array. For each element it converts the node to a dictionary with asDict and stores it in a local called value3. It then reads "alpha", "Name" and "Name2" from that local many times. The "alpha" value, lowercased, picks the bucket in list and listpy, and it also picks the letter header. "Name" becomes the tile text and the game object name, and it is converted character by character into a pinyin initials string. "Name" and "Name2" together form the extra entry. The second method, onInput, turns the typed string into pinyin, strips spaces, lowercases it, and keeps it in a local called name. It returns empty if that is empty. It then takes the first character as the bucket letter and compares against the full pinyin of each city in list[letter], then against the initials in listpy[letter].

Nothing is broken. The problem is readability. value3 carries no meaning, and name in onInput is misleading, because the class already deals with city names everywhere and this variable holds a pinyin rendering of user input, not a name. Someone reading the Equals(name) checks could easily think the raw name is being compared. I'll rename value3 to cityNode, which matches the fact that it is a JSON node dictionary for one city. I'll rename name to pinyin, which is exactly what it holds.

I'm choosing a pure rename over a bigger tidy-up. The branch that handles a known letter and the branch that handles a new letter repeat the same tile-instantiation and pinyin code almost line for line. That duplication is tempting to fold into a helper. So are the repeated cityNode["Name"].ToString() calls, which could be cached in a local. But either change moves code around, and this pass should be reviewable as behaviour-neutral. The same goes for the 1-based loops that index with i - 1: they are odd, but they work, and changing them is outside this scope.

Every occurrence has to move together, or the code won't compile. In the city loop that means both branches of the ContainsKey check, including the extra.Add lines that read "Name2". In onInput it covers the Length check, the Substring call, and both Equals comparisons. The new names must not shadow anything else. pinyin as a local is fine next to the static Pinyin class, because C# is case-sensitive and the call Pinyin.GetPinyin still resolves to the type. The string keys ("alpha", "Name", "Name2") and the naming scheme for game objects stay untouched, so other code that splits tile names on "_" keeps working.

The other panels getting the same treatment, with locals like MyJsonInfo, count_, inte, xx and array1, are independent. There is nothing to coordinate with them beyond keeping the style consistent.

For verification, a test or manual check should pin down that behaviour does not change. The city tiles should be generated in the same order, with the same text and the same names. The same extra strings should come out, and the letter headers should still appear. onInput should return the same "letter_Name" value for a full pinyin match and for an initials match. It should return empty for input whose pinyin is empty, and it should still handle a letter with no bucket as before. Comparing the generated object names and onInput results before and after on a fixed city JSON would be enough.